The local AABB that sets the physics world bounds in PhysicsWorld's setup is called allForSomeReason. The name says nothing about what the box does and reads as puzzled. It should be renamed so readers can see at once that it is the world boundary, with behaviour left exactly as it is.

Right now PhysicsWorld stores itself in m_Inst. It then builds an AABB named allForSomeReason, sets its lower bound to -1000 and its upper bound to 1000 on both X and Y, and passes it to the World constructor together with a gravity vector taken from Physics.gravity and a true flag. The comment above already says what the box is for: bodies outside ±1000 on either axis fall outside the world bounds. The variable name works against that comment and suggests the values are arbitrary. I'll rename it to WorldBounds so it matches the comment.

This is a rename of a local only. The extents, the gravity argument, the boolean and the contact listener setup stay the same, so there is nothing else to update. Other code cannot see a local, so no other file is affected. I could also move the ±1000 extents into a named field, but that widens the change beyond making the name honest. No new test is needed. Any existing physics behaviour should pass unchanged, which confirms the world is still built with the same bounds.